When I turn on test mode, the output data window keeps stale values instead of showing what the chip holds. Also, if I click the test-mode menu item to leave and then cancel, the item no longer shows as checked, even though test mode stays on.

The test-mode handler refreshes the soft-trim, EEPROM and test-mode grids with ReadAllRegs when test mode is entered. It never reads od.OutputDataRegs, so that window shows whatever it held before. The fix is to add that bank to the same ReadAllRegs sequence. I am deliberately not reading it lazily when the window opens, because the other banks are all refreshed at this one point. A test should enter test mode and check that register 0 of OutputDataRegs matches the chip.

On the leaving path, the branch that is taken clears bit 7 of tm.shadow_regs[0] and writes it to register 0x07. The other branch, probably the one where the user cancels, does nothing. Clicking the item has probably already toggled its check mark off by then. I'll set enableTestModeToolStripMenuItem.Checked back to true in that branch so the menu matches the real state. A test should click the item again, answer Cancel, and assert that the item is still checked.